The source-detail text on an event person's SrcDetail is reached under several different member names across the code. This file uses Detail. Other places use f, SourceDetailAsString, SourceDetailDetail and SourceDetailPage. Because the names disagree, the sync/export code does not agree on one property, and the page/detail text can fail to reach citations and exports. Every reader and writer should use the single name SourceDetail, so the value set during event building is the same value that later copying and export code reads.

In this file, CSyncExport copies and initialises each reventPerson's SrcDetail, and it does so through a member called Detail. There are three places: filling from a cperson with a sourcedetail string, cloning from an existing aeperson, and the primary-person setup. The last one first clears Detail and then assigns sourcedetail a few lines later. Elsewhere the same concept is reached as f, SourceDetailAsString, SourceDetailDetail and SourceDetailPage. That is a good sign the source-detail class settled on one property, SourceDetail, and its callers were left behind. I switch this file to SrcDetail.SourceDetail so it agrees with the event builders that set the page range or character detail, with the GEDCOM citation page, with Legacy's FindSrcDetail and FullCitation, and with the transfer form display.

I won't keep Detail as an alias or wrapper. An alias would leave two spellings for one value, and that drift is exactly what caused the trouble. A straight rename lets the compiler flag any caller still using an old name. In the primary-person setup the clear-then-assign pair stays, just renamed, and the final value is still sourcedetail. The sibling members SourceDetailMedia, SourceDetailComment, SourceDetailText and IncSrcDetail keep their names and copy as before.

Other files are being moved the same way, and the build should confirm that nothing still refers to Detail or the other old names. A test should clone an event person and check that SrcDetail.SourceDetail carries over. It should build a primary person and check that the detail ends up equal to the passed sourcedetail and not left blank. It should also check that the same string shows up as the GEDCOM CitPage when IncSrcDetail is set.